The TMS task interface proxies mark their enumeration-typed string properties (Priority, RequestLevel, Status, StatusReasonSelection, RelationshipType, SessionStatus and others) with an enumeration attribute that belongs to the TMS namespace alone. Now that the Request (SRM) and Problem (PBM) forms are being added alongside TMS, each group would need its own copy of that attribute, and any code that reads the enumeration metadata would have to know every group's copy. The TMS properties should carry the one project-wide enumeration marker instead. Their type names, namespace and nullability must stay exactly as they are today.

Today every enumeration-valued property in this TMS proxy file carries two attributes. One is the XmlElementAttribute with its Order and, for some, IsNullable=true. The other is RENVADEX.Core.SOAP.Remedy.TMS.EnumerationAttribute, which records the WSDL enumeration type name (PriorityType, RequestLevelType, AutoCostCalculationUnitTypeType, TimeOutUnitType, StatusType, Status_ReasonType, RelationshipsStatusType, RelatedItemTypeType, RelationshipTypeType, SessionStatusType), the namespace urn:RENVADEX4Office-TMS_TaskInterface, and an IsNullable flag. The properties themselves are plain strings. So whatever checks or lists allowed values has to find that attribute by reflection and match on its exact type.

The trouble is that the attribute type lives in the TMS namespace. The Remedy proxies are being split into per-form groups. Request under Remedy.SRM and Problem under Remedy.PBM are being added, both built on BaseCoreItem with the same kind of Status, Priority, Urgency and Impact string fields. If each group keeps its own EnumerationAttribute, a reflection lookup written against one type silently skips properties marked with another. Every consumer would then have to enumerate all the group-specific types. That is the duplication I want to avoid.

Some things must stay per group. AuthenticationInfo is one: the SOAP header has to serialize in the namespace of the port that sends it. That is why TMS gets its own AuthenticationInfo with an implicit conversion from the shared RENVADEX.Core.SOAP.Remedy.AuthenticationInfo. The enumeration marker is different. It is pure metadata that never goes on the wire, and its namespace is already a property value on the attribute. It has no reason to be a distinct type per group. So I point every TMS property at the shared RENVADEX.Core.SOAP.Enumeration attribute, which by C# naming is probably a class called EnumerationAttribute in RENVADEX.Core.SOAP. The TypeName, Namespace and IsNullable arguments stay exactly as they are. I considered keeping the TMS type and deriving it from a shared base. That still leaves one type per group and gains nothing, since lookups would have to go through the base anyway.

The details to keep right are the arguments. Priority, StatusReasonSelection, RelatedItemType, RelationshipType and SessionStatus use IsNullable=true on both the XmlElementAttribute and the enumeration attribute. RequestLevel, AutoCostCalculationUnitType, TimeOutUnit, Status and RelationshipsStatus use IsNullable=false on the enumeration attribute and have no IsNullable on the element. That pairing must survive unchanged. The Order values on the XmlElementAttribute are not touched either.

Other places still need a look. Any reflection code that queries the TMS EnumerationAttribute has to switch to the shared type. The TMS-local attribute class probably becomes dead once nothing references it. I should check whether other generated files in the TMS group still use it before removing it. The new SRM and PBM files should use the shared attribute from the start wherever they mark enumerations.

A test should reflect over the TMS types and assert that each of the listed properties carries the shared attribute with the same TypeName, the TMS namespace and the expected IsNullable. It should also assert that no property anywhere in the Remedy namespaces still carries a group-local enumeration attribute. A round-trip serialization of a task with Priority left null and Status set should produce the same XML as before, since only metadata changes.